Under Mono, opening this view (and the similar solids, overprints, substrate and tints views) shows no content: the Scores row appears in the tab grid, but no view is displayed. It works on Windows. The first row's view should show on Mono too, as it does on .NET.

The tab grid is cleared with RowCount = 0 and then refilled. The first row, Scores with TAB_SCORES, goes in through Rows.Add(values). Under Mono, that call appends an empty row first and fills in the cells afterwards. Adding the first row raises SelectionChanged, which probably runs the handler that picks a view by reading the row's cells. At that moment the cells are still empty, so no view is chosen. When the values arrive, selection does not change again, so nothing ever shows.

The fix is to build a DataGridViewRow, fill it with CreateCells(tabGridView, image, TAB_SCORES), and then add it. The row is then complete before SelectionChanged fires. Only the first row needs this, because the later rows (such as Info) do not change the selection. I'll add a comment explaining the Mono ordering so nobody later "simplifies" it back. The same pattern exists in the solids, overprints, substrate and tints views, so they get the same change. A test should check that on Mono, right after load, the selected row is Scores and its view is visible.